The image button control draws itself wrongly once it has been resized. Its off-screen buffer is made to the size of the first paint and never replaced. After the button grows, the new area past the old buffer is not filled, and the background and border no longer cover the whole control. Each paint also creates GDI objects that are never released, and it copies the source image twice just to read one pixel. After a resize, a repaint should fill the button's full current size, and repeated painting should not leak drawing resources.

Right now OnPaint allocates m_bmpOffscreen only while it is null, using the ClientSize at that first paint. Everything is composed into that bitmap: the background fill over ClientRectangle, the colour-keyed image, and the border rectangle. The bitmap is then blitted at 0,0. If the control later grows, the fill and border are clipped to the old bitmap, and the blit covers only the old area. The rest of the control is never painted, because OnPaintBackground is empty on purpose to avoid flicker. That is the resize bug. The fix is to rebuild the buffer whenever its Size differs from ClientSize, and to dispose the old one first so the stale bitmap's GDI handle is released. I could instead override OnResize to drop the buffer. But checking at paint time keeps the logic in one place and also handles any size change that happens before a paint.

The leaks come from the same method. The fill brush, the ImageAttributes, the Pen built inline for the border, and the Graphics used for the back buffer are all created per paint and never disposed. I'll dispose each once it has been used. The Graphics must be disposed before the bitmap is drawn to e.Graphics, so that nothing is still writing into it. BackgroundImageColor makes a full Bitmap copy of m_image just to call GetPixel(0,0), and SetColorKey calls it twice. I'll call it once, keep the colour in a local, and dispose the copy before returning. I'll also update that method's comment so it no longer claims two calls per paint.

One edge case is a zero-sized client area. new Bitmap with a zero dimension throws, and that was true before as well. Creating the buffer on the first paint at that size already had the same exposure, so I'm leaving it as is for now, but it deserves a later look. Disposing objects explicitly rather than with using blocks keeps the existing structure intact. The catch is that an exception thrown mid-paint would skip the disposal.

For the test, the existing form test already finds the fourteen buttons. I'll take picboxPlay and set its Size to 80 by 80 so it differs from its layout size, then render it with DrawToBitmap. I'll assert that the corner pixel at 0,0 equals the one at 79,79. If the stale buffer were still in use, the far corner would come out unpainted and would probably differ from the border at the origin.